Under Mono, the main window's saved splitter position between the project and task panes is not restored correctly. It comes back at a different position from where the user left it. The restored splitter should sit exactly where it was saved, so the layout stays stable across sessions.

Today the constructor applies winSettings.SplitterPosition to vertSplitter.SplitPosition as soon as it sees ValidData, right next to reading ArchivalProjects. Mono auto-scales the form's layout to its font just before Load. Since the splitter has already been positioned by then, the saved value gets scaled along with everything else. The stored position was already a scaled one, so applying the scale again drifts it. The same effect hits the restored client size of the main window, and that is fixed by setting the size again in OnLoad.

For the splitter I am moving the assignment into OnLoad, before base.OnLoad, under the same ValidData check. Without valid data, the designer's layout stays as it was. ArchivalProjects stays in the constructor because scaling does not touch it. A test should check that a saved position comes back unchanged after a restart under Mono, and that the designer's default holds when there is no saved data.